When a player buys something in the app, the cross-promotion "thank-you" banner never appears. The remote catalogue can name an app under its in-app list, and the banner for it loads, but nothing in the purchase flow ever brings it on screen. The banner should appear after a successful purchase, once the purchase view has closed and not on top of it. It should also record its analytics event and then stay switched off. The existing cross-promo test setup also needs to cover this purchase path so the behaviour stays fixed.

The cross-promo manager already has most of what the thank-you banner needs. There is an in-app banner loader behind `RequestBanner`, and it probably also has `RegisterInappPurchase` and `GetInappBannerCopy`. But nothing in the manager reacts to the IAP system. No listener is registered for any `RENNOVIA.Services.IAP.MS` message, so a purchase never reaches the promo side. The catalogue's `inapp` list gets loaded and the banner prefab sits ready, but nothing ever shows it.

The fix is to listen to two IAP messages, subscribed in `DoAwake` next to the other setup. The first is `mg_iapActionComplete`. When it reports success for `IAPAction.Purchase` or `IAPAction.PurchasePick`, I register the product as bought. Failed attempts and other actions are ignored, so a restore, for example, is not treated as a new purchase. The second is `mg_iapUIViewAfterClose`. When its flag says purchases were refreshed, I ask for the in-app banner copy. I could show the banner straight from the completion handler, but the purchase view is still open at that moment and the banner would fight it for the screen. Waiting for the close event keeps them apart. If the view closes without refreshed purchases, nothing is shown.

Both listeners must come off again where the manager already unsubscribes from `RemoteSettings.Updated`. Otherwise a destroyed manager could still get broadcasts in a later scene or a later test. I'm relying on `GetInappBannerCopy` to turn the banner off after one showing and to log the analytics event. That still needs a look rather than an assumption, and the test should check both.

In the tests, the existing catalogue test builds the promo services inline. It writes the catalogue JSON, adds the friend banner bundle, starts the scene, attaches `RemoteSettingsController` and `CrossPromoStateController`, and pushes the remote values for position and code version 2. The new test needs the same setup with a different list, `inapp` instead of `promo`. So I'll move this setup into a helper that takes the list fragment, wraps it with `_codeVersion` 2, and returns the UI object from `StartScene`. The purchase view needs that object as its parent. The icon bundles stay in the original test because only it uses them.

The IAP side also keeps static state. The test constructor already resets the non-literal, non-readonly static fields of a few types between tests. I'll add `IAPProxyController`, `InAppProducts` and `AndroidMessages` to that list so one test's owned products or pending messages don't carry over into another. That these classes hold such state is my inference from how the purchase flow is driven. If one of them has none, adding it costs nothing.

The new test should go through the real flow. It waits for the friend banner to load, opens the purchase view by broadcasting `mg_iapCreateUIView` with "full_version" and the UI root, marks the full-version product as owned, and sends a Purchase command through `mg_iapUICommand`. After half a second it should check four things: `InAppUIView` is gone, a `PromoBannerCopy` is active in the hierarchy, the log has the `rennovia.cp.banner.inapp.google` analytics event with `tag=friend`, and `isInappBannerEnabled` on the manager is now false, so the banner won't show a second time.